On the weekly trigger page, all seven weekday check boxes share one change handler, but that handler is named as if it belonged only to the Monday box. Anyone reading the page or its designer wiring is likely to assume the other days are missing their handling, or that Monday is special. The shared handler should have a name that says it serves every weekday. Ticking or unticking any day must keep working exactly as it does now. This is one part of a wider cleanup of unclear names in the scheduler code, and nothing the user sees should change.

Right now the designer code for TriggerWeeklyPage subscribes the CheckedChanged event of every weekday box, from checkBoxMonday through checkBoxSunday, to one method, checkBoxMonday_CheckedChanged. That method only calls CheckControls. Its doc comment already says that all seven weekday check boxes are wired to it, so the behaviour is intended. The name matches the first box the handler is attached to, and it now gives the wrong idea: the Friday box's wiring looks like a copy-paste mistake.

I'm renaming the handler in the code-behind to checkBoxWeekday_CheckedChanged. The designer file refers to the method by name in seven places, so all seven subscriptions have to change at the same time. If any of them keeps the old name, the project won't compile. Each box keeps its own wiring; only the method it points to gets the new name. I'm leaving the control field names, Text values and TabIndex values alone, so nothing changes at runtime and the designer layout stays the same.

I did consider giving each day its own handler. Every one of them would just call CheckControls, so that would add seven identical methods and tell the reader nothing new. I also considered moving the subscriptions into the constructor. That would split the wiring across two places, and the designer probably wouldn't show the events on each box anymore. Keeping one shared handler, wired through the designer, with an honest name is the smallest change that fixes the misleading part.

One edge case is the designer itself. Once the method is renamed, the designer file must match it, or the form may fail to load in the designer as well as at build time. It's worth opening the page in the designer afterwards to confirm it still loads. The sender argument isn't used, so sharing the handler doesn't depend on which box raised the event. The same cleanup also renames locals in the scheduler's date logic. Examples are every2 to occurrence or currentDay, search to found, a misnamed months to daysInMonth, and days to months in GetDatetimeInXMonth. It also drops the hedge from the comment about calendar items. None of these change the logic; they are the same kind of naming fix.

A test should check that toggling each of the seven weekday boxes still runs CheckControls, so the page's dependent controls update the same way as before. A test on the scheduler side should check that next-run results for weekly, monthly-by-day and monthly-by-weekday triggers are the same as before the renames. For example, the "last day of month" flag should still match day 28 in February 2023.